When the airspaces settings file is malformed, loading the plugin's settings throws. This can happen with unclosed XML or with a non-numeric MSL_LIMIT_METERS value such as "high". Instead, startup should carry on with whatever settings were already in place, so the overlay menu item still appears. One bad settings file should not break the plugin.

Right now the loader first ensures the UAS zone effect settings. If the path exists, it then walks the file with an XmlReader. It parses draw_overlay with bool.Parse and MSL_LIMIT_METERS with Int32.Parse, and nothing guards any of it. A truncated document makes the reader throw XmlException. A value like "high" makes Int32.Parse throw FormatException. Either exception escapes and probably aborts plugin start. I want this reader to keep what it has when the input is malformed.

I'll wrap the whole reader loop in a try/catch that swallows the exception. A bad file then leaves the settings as they were when the failure struck. If values parsed before the failure, they stay applied, and I accept that. I prefer one catch around everything over TryParse for each field. TryParse would miss XML that is malformed as a structure, and the catch covers both kinds of failure. The test should write an unclosed document with MSL_LIMIT_METERS set to "high", start the host, and assert that the Airspaces_Overlay item still exists.